When I use File > Print Topic, the output is a picture of the editor window rather than the topic's text. It is scaled down to fit the page, and anything scrolled out of view is cut off. In a PDF, the topic's words cannot be selected or searched. Print Topic should print the text of the topic in the editor.

Today Print takes a screenshot. It renders mXmlEditor into a Bitmap the size of the control with DrawToBitmap. In PrintPage it draws that image at the top-left of MarginBounds, shrunk by a scale no larger than 1 so it fits the width. The result is only what is visible on screen, and it is pixels, not text. Text extraction from the printed PDF therefore finds nothing. I want to keep the parts around it unchanged: the PrintDocument, DocumentName taken from the selected contents node, and the fallback to preview when there are no installed printers.

The fix is to read the document text from the editor's inner control, mXmlEditor.Controls[0].Text, capturing it once before printing. PrintPage then draws it with DrawString in the form's Font, in black, clipped to MarginBounds. This is still a single page. Long topics will be cut at the bottom margin. That matches "on one page" in the doc comment, which I am updating. Paging with HasMorePages could come later.

A test should print a known topic through the dialog to a CUPS PDF printer. It then opens the resulting PDF and asserts that the topic's text, such as "An order.", is present.